The trade UI subscribes to and sends QEventCenter events using bare integers such as 2282, 2287, 2291, 2293 and 2290. Nobody reading the code can tell which event each number means. A typo in one of them would register or send the wrong event without any error. Other UIs in the project are being moved to named event identifiers. The trade screen should use the same named identifiers for its register, unregister and send calls, so that a reader can see which event is meant. Runtime behaviour must stay exactly the same.

Right now the trade window's RegisterEvent and UnregisterEvent pass raw integers to QEventCenter.Instance. 2282 is wired to UpdateItemList_Handler, 2287 to TradeResponseBuy_Handler, 2291 to TradeSelectedResult_Handler and 2293 to UpdateTradeList_Handler. Further down, after creating "UI_TradeSelect", the code sends event 2290 with the selected buy group as its payload. Each pair of register and unregister calls has to repeat the same number by hand. Nothing ties a number to its meaning, and nothing would catch a mismatched digit.

The same cleanup is going through other UIs, such as the totem, city ruins and bag screens. They switch to members of QEventType, for example EVENT_UI_UPDATE_BAG_DATA and EVENT_CITY_RUINS_UPDATE_STATE. For this file I'll follow that convention. The names I'll use are EVENT_UI_TRADE_UPDATE_SEARCH_LIST, EVENT_UI_TRADE_BUY_RESPONSE, EVENT_UI_TRADE_SELECTED_RESULT, EVENT_UI_TRADE_UPDATE_LIST and EVENT_UI_TRADE_SELECT_BUY. I could keep file-local constants or add comments next to the numbers, but that would leave this screen inconsistent with the rest. It would also leave the definitions scattered across files instead of in one shared place.

The main risk is getting a mapping wrong, so each name must resolve to exactly the integer it replaces. If any member's value differs, the handler quietly stops receiving its event. The send for the trade-select screen would also stop reaching its listener. I still need to check where QEventType is declared and what its values are. I also need to check that RegisterEvent, UnregisterEvent and SendEvent accept it without a cast, since call sites elsewhere pass the members directly. If QEventType is an enum and the methods take int, an implicit conversion won't compile, and the signatures or the type may need adjusting. I also want to look at whether other code, such as the listener in the trade-select UI or any Lua-side scripts, still sends or listens on these events as plain numbers. Those would keep working only if the values match. Updating them to the names would be better where it's possible.

A test should pin down that each new identifier's value equals the old literal: update search list 2282, buy response 2287, select buy 2290, selected result 2291, update list 2293. Beyond that, register the trade window, fire each event, and confirm the right handler runs. Then unregister and confirm none of them run. Checking that the select-buy send still delivers the group index to the trade-select UI covers the outgoing path.